In the icon-placement code of RecipeStepItemContainer, the local variables have misleading names. Three variables called boundsMinX, boundsMinY and boundsMinZ actually hold the centre of the container's collider on each axis, and a comment has to warn readers about it. The uniform scale factor is a bare "s". Please rename these so the names say what the values are, and tidy the comments to match. Placement, scaling and the Z offset must stay exactly as they are. This is a readability cleanup only.

When an icon loads, this code reads the icon's collider size and the container's collider size. It then computes the midpoint of m_BoxCollider.bounds on X, Y and Z by averaging min and max. It scales the icon uniformly by the ratio of the container's longest axis to the icon's longest axis, and places the icon at that midpoint with VISUAL_Z_OFFSET subtracted from Z. The midpoints are stored in variables named boundsMin*. That is wrong enough that the comment opens with "Despite the names", which is a sign the names should change rather than be explained. The scale is stored in "s", which makes the worked example in the comment ("gives s = 4") read oddly.

I'll rename the midpoints to boundsCenterX, boundsCenterY and boundsCenterZ, and rename s to scale. I'll update the two comments to drop the "Despite the names" caveat and to refer to scale. I could have replaced the three manual averages with bounds.center, which already gives the same midpoint. But that changes the expression, not just the name. I'd rather keep this a pure rename so it is trivially behaviour-preserving. Swapping to bounds.center can be a separate, deliberate step.

These variables are locals used only within this block, so nothing outside it should need updating. The rename leaves the zero-size collider case untouched: if the icon's collider has zero size on every axis, itemLongestAxis is zero and the division is still by zero. The comment keeps noting that. No test should change result. If there is a check on icon placement, it should confirm that the icon's position is the container's bounds midpoint minus VISUAL_Z_OFFSET on Z, and that its localScale is uniform at the longest-axis ratio, the same as before.